When sending money to Canada, the beneficiary form shows both an account number and a routing code, but validation only checks the routing code. A transfer can go through with a blank account number. Both fields should be required, with the account number checked first.

Right now the Canada branch of the beneficiary validation, keyed on CountryCode == "CAN", only looks at BeneRoutingCode. If the routing code is blank it focuses that field and sets IsValidate to false. BeneAccountNumber is displayed for Canada but never checked, so an empty account number passes validation. The comment even says so. The fix is to require it too. Since these checks follow a pattern of focusing the offending field, I want a single focus target. So I check the account number first and make the routing code check an else-if. That way, when both are empty, focus lands on the account number, which matches the order the user fills them in.

Whitespace-only input counts as empty, via string.IsNullOrWhiteSpace. Other countries stay untouched. A test should cover four cases. A blank account number fails and focuses the account number. A filled account number with a blank routing code fails and focuses the routing code. Both blank focuses the account number. Both filled passes this branch.